Automation server message entries are tagged with a placeholder entry type instead of a real message type. This means they can't be told apart or routed correctly. Separately, parsing a null text throws instead of failing cleanly. Message entries should carry their proper type, and a null parse input should return false with an error message.

Right now `Parse` clears `_lastError` and calls `text.Trim()` directly, so a null argument throws. The doc comment even admits this. Callers that check the boolean result never get the chance. I want a null guard that sets `_lastError` to a readable message and returns false, matching how the method already reports problems. The comment should then say null returns false. Empty or whitespace text still succeeds and yields an empty `Text`, which I'm leaving alone.

The `ASMessageEntry` constructor passes `Hex360LogEntryTypes._FirstType` to the base. That looks like a sentinel rather than a real type. I'll use `ASMessageSpy` instead. The switch that casts `Details` to `ASMessageEntryDetail` keys on the type, so its case must move to `ASMessageSpy` too, or message entries would fall through. Anything else matching on `_FirstType` probably needs a look, and the enum must define `ASMessageSpy`. Tests should cover three things: `Parse(null)` returning false with `_lastError` set, a new entry reporting `ASMessageSpy`, and the detail handling still being reached.